The main window code does not build. It calls helpers that are defined nowhere: hiding and resetting the preview panel, moving items dropped from the shell into the current folder, and reporting the start and end of a background file job on the status line. The copy handler also reads a property that the file item type does not have. I want these to work. The preview toggle should close and empty the panel. A shell drop should move every dropped item that has a real path. Copy and move jobs should name their files on the status line while they run.

Today the window code is wired to behaviour that has no body. OnTogglePreviewClick calls HidePreview in its else branch. The drop handler calls MoveFromShellDrop with Settings.Default.CurrentPath. The background copy task calls JobBegins and JobFinishes around its work. None of these exist, so the project fails to compile. The same copy task calls data.File.CopyTo, but the file item exposes its file system object as FSI, not File. I need to supply all of these and fix that access so the window builds and behaves sensibly.

For the preview I'll keep the pieces small. ResetPreview(hide) clears MyPreviewControl, which should also stop any media playing in it, and collapses PreviewPanel only when hide is true. HidePreview is then just ResetPreview(true). I also want ShowPreviewForSelection for the show path. It takes Files1.SelectedItem as a FileData and returns quietly when nothing is selected. Otherwise it makes the panel visible and hands the item to the control. This keeps clearing separate from hiding, so a caller that only needs to empty the preview, for example on a folder change, does not close the panel.

For job status, JobBegins joins the file names of its targets with ", " and passes them to ShowNeutralMessage. JobFinishes calls ClearMessage. The copy task runs off the UI thread, so I should check that ShowNeutralMessage and ClearMessage marshal to the dispatcher themselves. I also add DuplicateOperation, with a small Move/Copy enum, for duplicating a file off the UI thread through AlphaFS File.Move or File.Copy. On an exception it calls TwoMessages with the new name as the title and the exception text as the body. For the existing copy task I cast FSI to FileInfo. That path should only ever see files, probably, but a directory reaching it would throw inside the task, so the callers are worth a look.

The shell drop is the fiddly part. Explorer, and shell namespaces that are not plain folders, deliver a "ShellIDList" format as a MemoryStream holding a CIDA block. Its layout is the item count, then count + 1 offsets: entry 0 points to the parent folder's ID list and entries 1 through count point to each child relative to it. I pin the byte array so those offsets become valid pointers. For each child I call ILCombine to build an absolute ID list, resolve it with SHGetPathFromIDListW into a 260-character buffer, and free the combined list with Marshal.FreeCoTaskMem. Items with no file system path, such as virtual shell objects, are skipped because they cannot be moved. If nothing resolves, I return. Otherwise the paths go to BatchWorker.AddFiles with "Move" and then BatchWorker.Run. That reuses the existing queue rather than moving files inline on the UI thread. I need to confirm that the signature takes a StringCollection, and that System.Linq and System.Collections.Specialized are imported for Select and StringCollection.

There are edge cases to keep in mind. A drop without that format, or with data that is not a MemoryStream, returns early. The 260-character buffer matches what SHGetPathFromIDListW expects, so longer paths will probably fail to resolve and be skipped. The pin is released in a finally block, so a malformed block does not leak the handle.

Tests should pin down a few things. Toggling the preview off clears the control and collapses the panel. Showing the preview with no selection leaves the panel untouched. JobBegins lists only the file names, separated by ", ". A failed duplicate reports under the new name. A drop lacking "ShellIDList", or one whose items have no paths, queues no work.